Several tests pass without checking what they claim. The consent and introduction fallback tests never read the text while the Portuguese culture is active, so they don't show that a cleared translation falls back to the standard text. The data-set test never saves the excluded evaluation, so it can't show that the evaluation is left out. These tests should fail when that behaviour breaks.

In the consent and introduction tests I set `q.Consents[ptCulture]` and `q.Introductions[ptCulture]` to null. I then compare the property with `q.Consents[currentCulture]` or `q.Introductions[currentCulture]`. The thread's UI culture is still the current one at that point, so the check reads the current culture's text on both sides and never asks the pt culture for its value. I'll switch `Thread.CurrentThread.CurrentUICulture` to `ptCulture` and assert the literal default text, "standard consent" or "standard Introduction", which is probably what the test set up earlier. Then I'll restore the original culture so later tests aren't affected. A literal expectation is better than reading the dictionary, because the dictionary read could mirror whatever the fallback returns.

In the data-set test, the evaluation with `IncludeInDataSet = false` only exists in memory. `q.GetDataTable(mgr)` presumably reads from the manager, so the row count would be the same whether or not the exclusion works. Calling `mgr.Save(eval)` first makes the test actually check the exclusion. The invite-date check in the follow-up tests has the same kind of always-true problem: subtracting `DateTime.Now` from the sent date gives a negative span, which is always under the limit.